The player barrier script still refers to the old barrier-state enum, while the rest of the project now uses a different type for the barrier's NORMAL/WEAK/BROKEN states. That mismatch keeps the barrier from building and working. The script should use the project's current barrier type, and the shield should keep changing its look as its health drops, exactly as it does today.

PlayerBarrier keeps the current state in _barrierState and works out a new state from the health percentage. At or below barieHealthPercentLevel[1] the state is BROKEN. Otherwise, at or below barieHealthPercentLevel[0] it is WEAK, and above that it is NORMAL. ChangeBarrier returns early when the state has not changed. When it has, it stores the new state and calls SwitchPlayerBarrier with 1, 2 or 3. All of this is typed against PlayerBarrierState, but the barrier enum the project now uses is PlayerBarieType, with the same member names. I am pointing the field, the ChangeBarrier parameter and every case label at that type. I could instead keep a second enum or convert between the two, but that would leave two definitions of the same three states to keep in sync, so one shared type is better. The logic itself does not change.

One edge case deserves a look. Until the first call, _barrierState holds the enum's default value. If PlayerBarieType orders its members differently from the old enum, the first ChangeBarrier call could hit the early return, or miss it, where it did not before. That would change whether the first SwitchPlayerBarrier call runs. I will check that ordering, and I will also search for any other code that still uses PlayerBarrierState. A test should push health across both thresholds, including exactly at each level, and confirm that SwitchPlayerBarrier receives 1, 2 or 3 once per state change.